The capture tests for ordinary grades drive the form in a way no user ever does. They write straight into the cell's value and call the end-edit handler by hand, and they open the form on its own. Because of this they miss real problems. Under Mono the grade cell may not open for editing, and the list can open scrolled sideways with the student names out of view.

Two behaviours also appear wrong:
- The "incomplete grades" warning seems to count a student more than once when several partials are missing.
- Publishing a theory-practice subject does not bring its laboratory's kárdex entry to the theory's status when no ordinary record existed yet.

I want tests that reproduce all of this as a user meets it.

Today `Teclear` sets `Rows[fila].Cells[columna].Value` directly and then calls `GridViewAlumnos_CellEndEdit` through `Escenario.Llamar` with a hand-built event args. That skips everything the grid does when someone actually types. It never makes the cell current, never checks whether it can enter edit mode, and never goes through the editing control. A read-only cell or a grid that refuses `BeginEdit` would still "pass". The ordinary publish test also builds the form with `Abrir()` under `Dialogos`, so it never sees the form as it is reached from the main window.

I'll rewrite `Teclear` to act like the user. It sets `CurrentCell`, then requires either that the cell is already in edit mode or that `BeginEdit(true)` succeeds. The form already leaves the first captured cell in edit mode, so calling `BeginEdit` again there is unnecessary. The helper then writes into `EditingControl.Text` and calls `EndEdit()`, so the form's own end-edit handling runs. The assertion message names the column and row, so a cell that won't open is reported plainly instead of silently taking a value.

I considered keeping the reflective call and just adding a read-only check. That would still miss the cases I care about: Mono's handling of a cell opened on a read-only column, and the edit control sitting in the wrong place.

The extraordinary/título tests share this helper, so they get the same realism. They also move to `Ventana.Capturar`.

For the publish test I switch to `Ventana.Capturar<FCCalifOrdinarios>("Capturar ordinario", ...)`. It opens the main window, selects the first group, presses the button, runs the action once the form is painted, closes it, and returns the messages shown. The database assertions then move outside the lambda. Inside it I add a check that `nombre_alumno` is `Displayed`, which pins down the list opening without a sideways scroll. Any exception in the action is rethrown after the window closes, so failures still surface properly.

I'm adding a warning-count test. ANA lacks partial 3 and BERTA lacks partials 2 and 3, so a per-row count would probably say three. The expected text is "Existe 2 Alumnos que no tienen calificaciones completas | Advertencia", which fixes the count at one per student. I still need to look at how the form builds that count, since the test only fixes the message.

The laboratory setup moves into `CrearConLaboratorio` so two tests can share it. It now uses pp 60, eo 20, lp 20 and `literales: false`, where before it was 40/40/20 with literals. The hover test `PasarSobreElLaboratorio_MuestraElDetalleDeSusPracticas` must be re-checked against these weights. Its displayed detail may depend on them.

The new test seeds a Kardex row for the lab 1235 with estado "R" and "08.0", and no theory row. It types 9 in the ordinary column, publishes, and expects the lab's `estado_materia` to become "A". That covers the edge where the theory has no prior ordinary record. In that case the lab update probably gets skipped today, and the publishing code needs a look there too.